When MakeSendCmd is called in C-mode with an empty command code, it falls back to "IC", but the frame it builds is probably not a valid IC frame: IC carries no response-code field. The default should produce exactly the same frame as passing "IC" explicitly.

In the C-mode branch, an empty command code makes the code append "IC" to sCmd. CommandCode itself stays empty, though. The later check that skips the response-code field tests CommandCode != "IC", so the defaulted IC still enters the response-code handling. The existing test shows that RD with an empty response code comes out as "@01RD14", which suggests some default gets appended there. A defaulted IC probably picks up that same extra field, while an explicit IC does not.

I could widen the condition to also treat an empty CommandCode as IC. Assigning CommandCode = "IC" where the default is chosen is simpler, though. It keeps one source of truth, so every later use of CommandCode sees the real command. I'll update the comment to say the rule covers IC given or by default. The test should call MakeSendCmd("01", "", "", CMODE) and expect exactly "@01IC" plus its FCS plus "*", the same as the explicit IC case.